The command project does not build against the current RhinoCommon. In the text command and several neighbouring command files, the compiler stops on references it cannot resolve, such as a script run mode that does not exist, a component-index check written as a method call, and short names like ApplicationSettings, Result and Command that bind to the wrong thing or to more than one thing. Nothing can be tested or shipped until it compiles. The commands should build cleanly and behave exactly as they do now, with scripted and interactive runs still handled separately.

Right now the text command picks its path from `mode == RunMode.Script`. That decides whether the newline-flattening and restore logic runs, whether `RunScript` or `RunInteractive` gathers the options, and whether the scripted bold and facename settings are applied to the text object. RhinoCommon's `RunMode` enum names its scripted member `Scripted`, so all four comparisons fail to compile. The branching itself is right. Only the member name is wrong, so I am changing those four references to `RunMode.Scripted` and leaving the logic as it is.

Next is `ApplicationSettings`. The file reads `GeneralSettings.UseExtrusions` to turn polysurface output (type 2 or higher) into extrusions (type 3), and it reads `AppearanceSettings.FeedbackColor` three times in the preview draw code, once each for curves, breps and extrusions. The bare name probably no longer resolves to `Rhino.ApplicationSettings` from inside the `Commands.Commands` namespace. Some other `ApplicationSettings` symbol is most likely reachable through the namespaces this project imports, such as `Rhino.UI` or `Rhino.Runtime`, and I still need to confirm which one. I could add a using alias instead, but writing `Rhino.ApplicationSettings` in full at each use is clear, does not depend on how the usings are set up, and fits the places in these files that already spell it out, such as the history-recording toggle. The leader and area-dimension commands need the same fix around `HistorySettings.RecordingEnabled`.

`Result` has the same kind of problem inside the nested getter class, where `rc == Result.Success` sits next to a call to `CommandResult()`. In that scope the short name probably picks up a different `Result`. I am qualifying it as `Rhino.Commands.Result.Success` there and in the matching plane getter in the UI file. I am leaving the top-level `rc != Result.Success` check alone because it does not seem to have the problem. The `using Point = Rhino.Geometry.Point;` alias also has to go. The getter calls its own `Point()` method, and the alias probably collides with that, or with some other `Point` in scope, more than it helps.

In the developer commands, `Command` clashes, probably with Eto.Forms' `Command`, because those files import Eto or Rhino.UI next to `Rhino.Commands`. One of them also uses `Style`, which is defined in more than one imported namespace. A file-level alias such as `using Command = Rhino.Commands.Command;` is the smallest fix. The class declarations and attributes stay untouched, and a reader can see straight away which type is meant.

Some edits are not about names. `ComponentIndex.IsUnset` is a property, so in the curve-length and area formulas `IsUnset()` becomes `IsUnset`. The "id:type,index" field form is still written only when a sub-object was picked. Two small files also need `Rhino.Runtime` and `Rhino.UI` imported for symbols they use. There are more files in the project with the same clashes, and I will fix them the same way.

The main risk is changing behaviour by accident, so a test should pin down what stays the same. A scripted run with "A\r\nB" has to flatten the text for the prompt and then restore the original when the trimmed reply matches the replacement. An interactive run must not touch the text. With extrusions enabled, types 2 and 3 must both come out as 3, while types 0 and 1 stay as they are. An area or curve-length dimension on a picked edge must get the component-suffixed field, and a whole object must get the plain id. Above all, the project has to build without ambiguity errors.